The view models store each messenger subscription in a throwaway local variable before adding it to the subscription list. CalculateIdleTime does the same with a loosely named temporary. That adds noise and formatting slips. This should be tidied up so that the behaviour stays exactly the same.

In IdleIncomeDialogViewModel.Setup, each messenger.Subscribe result goes into a local (ip1, ip2) that is used once, only to be passed to subscribeLists.Add. PromoteDialogViewModel and ManagerListView follow the same pattern. I plan to pass each Subscribe call straight to subscribeLists.Add. Each subscription is still disposed through the list, the topics and callbacks stay the same, and the order of subscribing stays the same. In CalculateIdleTime, the value read from "msg.game.exit.time" is stored as idle, and the converted result sits in a badly spaced local. I'll rename the first to exitTime and return the cast conversion directly. The (int) cast stays, so truncation is unchanged.

In CarViewModels, an explicit (float) cast on ConvertLongToDateTime looks redundant where the result is subtracted from a float. Removing it probably doesn't change the arithmetic, but I should confirm the return type. There are no new edge cases here. A test should confirm that both ad callbacks still fire and are released when the subscription list is disposed, and that the idle time matches the old calculation.